Some code in the MiveTra.Net update handling is harder to read than it needs to be. It has a condition checked twice in a row, and a date-conversion helper sets a default that never takes effect. Tidy it without changing behaviour, to match the naming cleanup elsewhere.

When the `link` and `hostLastModified` arrays have equal length, the update-list builder tests that same condition a second time inside the first test. The inner check can never be false, so it only adds nesting. I drop it and keep one guard. Inside that guard, `updateList` is still built with one `UpdateInfo` per index, from `link[i]`, `hostLastModified[i]` and `referencePath`. If the lengths differ, nothing is built, as before.

In `ToUtcDateTime`, `res` is first set to 11 November 2011 and then passed as the out argument to `DateTime.TryParse`. An out parameter is always assigned, and on failure TryParse writes `default(DateTime)`. So the 2011 value is never returned, and a reader could wrongly think it is the fallback. Declaring `res` inline at the call makes the real result plain. Unparseable input still gives `DateTime.MinValue`. A test should pin that, and check that a valid string still comes back adjusted to UTC.